The iOS app saves its push token but never tells the server, so the server cannot reach the device by push. A push message also cannot make the app poll for new messages unless the driver's session goes with the request. Devices should be reachable by push and able to poll the server when one arrives.

Today the login handler parses SiteName and UserGUID from the server reply, calls saveAppState, and returns true. Nothing stores the session where the push-handling side can read it. HandleNotificationTokenRefresh only writes the token to Preference under DEVICE_TOKEN_ID. There is no request that reports the token to the server. The getMessages and writeMessages strings carry no session either, so a poll started by a push cannot identify the driver.

I plan to add a "token" request built on sendRequest, sending the device ID and the token. The refresh handler calls it on a background thread so the network call does not block the handler. After login I store UserGUID under AUTHORIZATION_KEY_ID. I will also prefix UserGUID to the message request strings and register the Firebase messaging delegate at launch. One edge case remains. If a token refresh arrives before the server is set up, that report is lost, and the server has to learn the token at the next start. I still need to check that the next start really sends it. A test should confirm that the token request carries the device ID and token, and that the message strings include UserGUID.